The "What's new" window no longer builds against the shared UI text helper. Its three soft grey lines (the version heading, the optional credit footer and the "Click a line to watch it" hint) pass their colour under an argument name the helper doesn't accept. The shell needs to compile again, and those lines should still show in the dimmed secondary text colour, wrapping where they did before.

The window builds its muted text with `Ui.text(..., color: Ui.secondaryText)` in three places: the version line at size 13, the wrapped footer credit at 12.5 and the hint at 11.5. The helper's optional parameter is now `IBrush? brush`. `Ui.secondaryText` is already an `IBrush`, built by `ink(0.62)` from the current theme variant, so the value is fine and only the argument name is wrong. The fix is to pass it as `brush:` and keep the other arguments unchanged: size, the bold weight on the title, and `wrap: true` on the credit. I could add a `color` alias or a `Color` overload to the helper instead. I'd rather keep one name, because `caption` and `link` in the kit already use `brush:`. A raw `Color` would also lose the theme-aware opacity that `ink` gives.

One subtlety is that `secondaryText` is read when the window is built, so the grey follows whichever theme is active at that moment. That behaviour stays the same. Other windows probably make the same `color:` calls and still need a look. The real test is that the shell compiles. Beyond that, a check could confirm that the hint's `Foreground` is set rather than left at the default.